On the POUpdtPRT form, several controls do nothing when used. The exit button does not close the form, and double-clicking a row in the stock grid does not copy the batch details into the current invoice line. The same is true of other buttons, grids and text boxes across the form's partial class files. Each control should trigger its existing handler again so the form behaves as intended.

The procedures cmdext_Click, MenuStrip_ItemClicked, GridStock_CellContentClick and GridStock_CellDoubleClick all exist with the correct event signatures, but they have no Handles clause. Unless something else subscribes them, probably nothing does, because the controls are dead at runtime. That means GridStock_CellDoubleClick never copies the batch number, MRP, expiry and the two batch ids into the invoice row, and cmdext_Click never calls Me.Close(). The other partial files of POUpdtPRT have the same fault in DataGridView1, cmdFind, cmdPrev, cmdNext, cmdRev, cartcode, invdiscp and more, so I am fixing the whole class together.

I will add Handles clauses, for example Handles cmdExt.Click and Handles GridStock.CellDoubleClick. I could instead call AddHandler in Load or in the designer, but Handles keeps each wiring next to its procedure. One risk needs checking: the controls must be declared WithEvents, which is normal for designer fields, and no AddHandler for them may exist anywhere else, or the handlers would run twice. The empty MenuStrip and CellContentClick handlers cause no harm once wired. A test should confirm that the exit button closes the form and that double-clicking a GridStock row fills the current DataGridView1 line exactly once.